When a circulation coin type is loaded and I change the side option or tick the ANA option, the uncirculated grade list in the grader does not reliably follow. Changing either option should reload the type so the lists always match the current choice.

The existing test only checks part of this. It picks "s__te", clicks UPBG5 and sets UOptSide to 2. It then asserts that the side value holds and that UTabGalLeft strips to "F-12,,". It never checks the uncirculated select list, UOSUncSelect. The likely cause is that the side and ANA handlers update only some controls and do not re-run the full type load. I still need to confirm that in the handlers. I would rather have both options go through the same reload path than patch each list by hand, so that every dependent control stays consistent.

The test gets a new name that states what it now covers. With side 2, the first UOSUncSelect item should show empty text. Going back to side 0 should bring back "MS-63". Checking UCEANA should empty it again. This pins down that the reload runs in both directions. The rest of the test still switches to "nla38" and checks the side items there.